While the monitor is connected live and the graph has already scrolled, pressing X拡大 (zoom in) makes the time axis jump to the current time. The view is lost instead of staying around what the user was looking at. Zooming should keep the window centred where it was and only follow "now" when the window already ends at the latest sample. The fallback positioning used when the view is not following "now" also needs checking, because one of its adjustments looks like it can never take effect.

The code under the WholeData lock decides whether the new X window should be pinned to "now". Its test is whether time2 lies within one second of the last sample, together with GetTabsetsCanCommunicationF. The two bounds are joined with ||, though. Any time2 is either at or after last minus one second, or at or before last plus one second, so that part is always true. Whenever communication is possible, EndXAx is set to DateTime.Now plus one second and the user's scrolled position is thrown away. Joining the bounds with && turns it into the real "within a second of the last sample" check I expect. Then a window that sits back in history falls through to the other branch and keeps its position. I'll also reword the comment so it states that condition.

In the other branch, EndXAx is set to the last sample and StartXAx is five XTimeSpans earlier. It then compares WholeData[index], the last sample, against that StartXAx. Since StartXAx is computed backward from that same sample, the check can never be true, so the clamp is dead code. Its body reassigns StartXAx from WholeData[0], so the comparison should use the first sample too. How this branch interacts with the code just before it, and where time2 comes from, probably still needs a look. I'd expect time2 to be the proposed end of the zoomed window.

The test should run against a live controller. It sets the X scale to 2 seconds and waits until StartXAx has moved past the first displayed sample. It notes a point five seconds after StartXAx, presses button14XExtend, and asserts that XTimeSpan becomes one second. It then asserts that the new StartXAx plus 2.5 seconds lands within half a second of that noted point.